Our tests are full of real vendor product data: a ThinkPad sub-brand, the T440 family, the 20B6 type code and real-looking serial numbers. They should use neutral, made-up machine values that still cover the same matching behaviour.

The test that checks how message actions fall back by country is also weak. It registers a hand-built system-information fake, so it never checks that a German machine's country really comes from the user's region. It should run through the real system-information path, with no machine or culture state left behind for later tests.

The eligibility test builds a filter whose sub-brand, family and MTM lists hold "thinkpad", "T440" and "20B6". It checks a machine with matching values, and then one wrong value per list. For the new values I pick "think desk", "Desk 7" and "7Q0042EV" for the filter, and "Think Desk", "Desk 7" and "7Q0042EV" for the machine. The mismatches become "Think Tower", "Book 9" and "7Q0043EV". The filter keeps the lowercase sub-brand and the machine keeps mixed case, as the old "thinkpad"/"ThinkPad" pair did, so the case-insensitive match is still tested. The sub-brand now contains a space. I still need to look at whether MachineEligibilityFilter compares whole strings and does not split or trim them. A one-character MTM difference checks the comparison at least as strictly as "20B6" against "20B7" did.

The test that ends with a null SubBrand, where a list is ignored while the machine lacks that value, keeps its meaning. Only the rejected value changes to "Think Tower". The same renaming goes into the serializer round-trip test and the system-information manager test. That one needs DMI values (vendor, version, family, serial, product name, BIOS) that still make the manager detect a Think brand. "Think Desk 7" as the product version should do that, but the brand detection rule is worth a second look.

The action fallback test currently calls TestHost.Start and then registers a FixedSystemInformation whose machine has CountryCode "de". The resolver therefore never touches SystemInformationManager. The fallback order is the machine's country, then an empty country, then "us", and then null. That order is correct, but the test says nothing about where the country comes from in practice. I would rather set CurrentCulture to de-DE and start the real manager fresh. The manager takes its country from the user's region, so the test covers the real path end to end.

Starting fresh is the tricky part. The manager keeps its results in static fields: the machine information and the flags for the driver request and the locale lookup. The manager test class already clears them by reflection and also clears ApplicationData, because the host may save a file through the notifier. I will move that helper into TestHost as StartFresh, plus a ResetSystemInformation that clears the statics. Both this test and the manager test class can then use them, and that class's Dispose calls the shared reset. StartFresh should return the example services, because the rewritten dependency-notice test also needs the system information manager, the driver, the frame and the navigation.

The culture edge cases need care. The region is probably read through something cached like RegionInfo.CurrentRegion, so I clear cached culture data right after switching to de-DE. In a finally block I restore the old culture, clear the cached data again and reset the system information. Without that, later tests would see a German machine even when an assertion fails partway through. CurrentCulture flows with the async context, and the awaited resolver calls should see it, but that depends on the manager reading the region inside this test's flow. Resetting the statics before it runs makes sure of that. Afterwards I should check whether FixedSystemInformation is still used anywhere, or whether it can go.

The tests should pin down these behaviours. A de-DE region resolves to the "DE" action when one exists. Otherwise it falls back to the empty-country action, then to "us" when only other countries are listed, and then to null. The eligibility test should still reject each single mismatching list, keep the case-insensitive match, and ignore a list while the machine has no value for it.